The G949 user-socket management macro no longer builds. Its parameter attributes use unit type names that the shared unit-type enumeration does not have any more: NONE for the integer parameters and TIME for the L time-control parameter. Other cycles have already been brought in line with the current enumeration names. The file also still imports several namespaces it does not use, which adds noise and may itself break the build if those namespaces have gone. The macro should compile against the current enumeration and keep the same parameter metadata, ordering and behaviour it has today.

G949_PP_ManagementUserSocket derives from MacroFunctionBase and describes its inputs through a stack of MacroParameters attributes. They cover A, N, X, Y, B, E, C, D, H, I, J, K and L, ordered by LineOrder 1 to 13. Every integer parameter declares EnumUnitType.NONE. The one double parameter, L, the input time-control value, declares EnumUnitType.TIME. Those are the all-caps spellings. The sibling files being updated alongside this one spell the members in Pascal case: None, Length, Feed. The G945 cleaning cycle is being moved from Text to None, and a groove cycle from NotInstalled to None. So the enumeration now uses Pascal-case names, and this file fails because of the old spellings.

The fix is to rename, not to remap. NONE becomes None and TIME becomes Time. I still need to check that EnumUnitType actually has a Time member, because other files use names like Seconds and Length and I don't want to guess. Some of the other files choose a different unit on purpose, for example Speed to Feed, or Distance to Length. Here the meaning stays the same: none of the socket numbers or flags has a physical unit, and L really is a duration. I see no reason to reclassify anything. The attributes could be rewritten in the single-line style some other cycles use, but that would touch far more than needed and make review harder, so I'm keeping the current layout.

Imports are the second issue. The file brings in Obnotec.TISIS.ISOAnalyzer.Parameters, Obnotec.ISIS.ISOAnalyzer.Data.Blocks, Obnotec.ISIS.ISOAnalyzer.Resources and Obnotec.ISIS.ISOAnalyzer.Data.Extensions. I believe nothing in the class body uses them, and the other files are pruning their own unused imports as well. EnumUnitType presumably resolves through Obnotec.ISIS.ISOAnalyzer.Data, which stays.

There is a risk to watch with Resources. If a localized string in the body is reached through an unqualified Resources reference, removing that import will break the build or bind it to a different type. The groove cycle had to add an explicit alias to Properties.Resources for exactly this kind of ambiguity. I'll check the method body before dropping it. The same goes for any extension method that might come from Data.Extensions. I'm keeping System.Windows, System.Collections.Generic, System.Xml.Linq, the Macros and Functions namespaces, the Data, Functions and Tokens namespaces, and the static InterpreterRuntime import, since the body plausibly depends on them.

Nothing about runtime behaviour changes. Key names, Description and Name resource keys, ParameterType, IsOptional and LineOrder all stay as they are. The only visible effect would come through whatever UI or formatter reads UnitType, and that depends on whether None and Time behave the way NONE and TIME did. Other macros in the Cycles namespace probably still use the old names too, so the rest of the build will show which ones need the same rename.

For tests, I want a reflection-based check on the class's MacroParameters attributes. It should confirm there are 13 entries with LineOrder 1 to 13, that L is a double with UnitType Time, and that every other parameter is an int with UnitType None. A and N should be required and the rest optional. If the project has an existing interpretation test for G949, running it should show that parsing and execution are unchanged.